Column names from the data views come in the form "Class_Column", but the column-name helpers only know the dotted form "Class.Column" or "[Class].[Column]". A name like "Equipment_Tag" is therefore seen as undecorated, and its plain name is never recovered. This breaks matching when a view is exported to a workbook and imported back. The helpers should recognise the underscore form used by the views. They should keep handling table-qualified names like "Table.Column" and bracketed names, and return the bare column name in every case.

Today IsColumnNameDecorated returns true when the name contains the separator '.' or is wrapped in brackets. GetUndecoratedColumnName takes everything after the last '.' and trims the brackets. The data views, though, name their columns "Class_Column". So the dot test misses them, and the class prefix stays on the name. The dot really marks a table qualifier, not the class decoration, and the two ideas share one constant. I'll split them: DecorationSeparator becomes '_' for the class form, and QualifierSeparator keeps '.' for "Table.Column".

For stripping, the qualifier wins. If a '.' exists, I take the text after the last one, as now. Otherwise I cut at the first '_', not the last, because column names themselves can hold underscores; "Class_Some_Column" should give "Some_Column". That assumes class names carry no underscore, which I should confirm against how the views build these names. If the class can contain one, the first-underscore rule cuts too early.

The risk is on the detection side. Any plain name with an underscore, like "PT_ObjectType", now counts as decorated and would be stripped to "ObjectType". Callers of IsColumnNameDecorated and GetUndecoratedColumnName probably need a look so system columns aren't mangled. Tests should cover these cases:
- "Class_Column", "Class_Some_Column", "Table.Column" and "[Table].[Column]"
- a bare "Column", which stays undecorated
- a round trip of the equipment view through the workbook export and import, where the imported columns map back onto the class properties